In the lobby, the security player's ready button is enabled or disabled according to the hacker's state, not their own, so it can be wrongly locked or unlocked. Readiness handling also breaks when no hacker has joined yet. Each client's ready controls should follow that client's own state and work whether or not a hacker is present.

Right now the client branch of the lobby renderer sets readyButton.interactable from data.hackerState alone, whoever the local player is. A security client therefore gets its button enabled only when the hacker is waiting or ready, which is wrong. The ready-toggle handler further down dereferences data.hackerObj.isLocalPlayer without a null check. The comment there says any client that is not the local hacker counts as security, so when the hacker has not connected, hackerObj is probably null and that access fails instead of falling through to the security path.

I'll pick the local player's own state: hackerState if hackerObj exists and is the local player, otherwise securityState. That matches the "not the local hacker means security" rule and reuses it in both places. I'll guard hackerObj in the toggle handler as well. I could add a separate helper that checks securityObj, but mirroring the existing convention keeps the two paths consistent. Tests should cover a security client whose own state is WaitForReady or Ready while the hacker's state differs, and the toggle working with hackerObj unset.